Printing the product register page in Tuote before pressing Tallenna loses the user's unsaved edits and deletions. Printing accepts the table's changes, so the next Tallenna finds nothing to save. Printing should leave pending changes intact so Tallenna still writes them to the database.

In the print-page handler, ds2 is assigned ds itself and then AcceptChanges is called on it. Since ds2 is the same object, this removes every deleted row and marks every modified and added row in the grid's DataSet as unchanged. The code then calls SetAdded on the empty last row, so that row stays insertable. That repair only covers the last row. Any deletion or edit the user made is already gone from the change tracking, and Tallenna has nothing left to push. The fix is to accept changes on ds.Copy() instead. The print walk still gets a clean table to iterate, and the original ds keeps its row states. The SetAdded patch then becomes unnecessary, because the real last row is never touched.

I should check that nothing later in the print path writes back through ds2 expecting it to be ds. A test should delete a row, print one page, then press Tallenna. It should also confirm that after printing, the empty last row is still a new row.